The test that checks the delving info window follows its parent form looks up the open window again with OpenWindows().Single() at every assertion. It should capture the window once and assert on that same instance, so it clearly tests one window's behaviour after the parent changes.

Right now the test calls DelvingInfo.ShowWindow() and then, at each of its three assertions, asks OpenWindows().Single() for the window again. That works, but it re-queries a collection each time and blurs what is being checked. The point is that one specific window tracks its parent when it moves or resizes. The final check is that this same window stays at (700, 70) after SetParentForm switches to another form and the old parent moves. If a re-query ever returned a different instance, or threw because more than one window existed, the test would pass or fail for the wrong reason.

I'll grab the window into a local right after ShowWindow() and use window.Location and window.Height in every assertion. Single() still asserts that exactly one window exists at that point. The expected values and the rest of the test setup stay as they are. Nothing outside this test needs to change.